The naming around the PDF save plugin and its neighbours is hard to read. The native file handle from the D2F converter sits in a variable called intPtr, which names its type rather than its role. One private helper starts with a lowercase letter, unlike the project's other methods. Elsewhere there are designer-default handler names like numericUpDown1_ValueChanged, a misspelt field _saveRetuen, and a variable fileTypeName that actually holds an interface name. I want these names to say what the things are, so the code is easier to follow, with no change in behaviour.

Today the save routine opens the output through D2FOpenFile on a temp path and keeps the returned pointer in a local named intPtr. Each page is written through D2FWritePageFileToFile(intPtr, …) and closed with D2FCloseFile(intPtr). Two of the extern declarations also call their parameter intPtr. The name says only that it is an IntPtr, which the type already says. What the value really is, is an opaque converter handle, and a reader has to work that out from the call sites. So I rename it to handle everywhere: the local, the zero checks after open, the call that writes each page, the close in the cleanup path, and the two P/Invoke parameter names.

Renaming the P/Invoke parameters is harmless. Marshalling depends on position and type, not on parameter names, and each declaration gives EntryPoint explicitly. Nothing else in the DllImport attributes needs to change. The local is scoped to the method, so the rename stays inside it. I keep every comparison as it is: handle == IntPtr.Zero still deletes the temp file and returns SaveError, and handle != IntPtr.Zero still guards the close-and-copy.

The helper getPortraitImage is private, and its only use in this code is the using block that makes the JPEG temp file for each page. I rename it to GetPortraitImage to match the PascalCase used by the other methods. Because it is private, the compiler will catch any caller I miss. I'd still search the project for the old name in case anything refers to it by string, though I doubt anything does.

The same cleanup covers the neighbouring files. In the settings dialogs, numericUpDown1_ValueChanged becomes numJpgQuality_ValueChanged and comboBox2_SelectedIndexChanged becomes cmbColorType_SelectedIndexChanged. These names are wired up in the designer-generated InitializeComponent, so each handler has to be renamed in the designer code and in the method definition together, or the build breaks. In EndSaveImageEventArgs the private field _saveRetuen becomes _saveReturn in the declaration, the getter, the setter and the constructor. The public property keeps its name, so callers are unaffected. In the two plugin-discovery loops, fileTypeName becomes interfaceName, because it holds typeof(...).FullName of IImageConvert or IFileAccess and is passed to t.GetInterface. In the multi-page image writers, fileName2 becomes saveFileName. The Path.Combine logic and the five-digit page numbering stay the same.

I am choosing plain renames rather than something bigger. For example, I could wrap the D2F handle in a SafeHandle so the close is automatic. That would change ownership and the order of the close, the copy and the temp-file cleanup, which this task is not meant to touch. The finally logic depends on D2FCloseFile succeeding before File.Copy replaces fileName, and I want that untouched.

Since nothing should behave differently, the check is mainly that the solution builds and that saving still works as before. A multi-page PDF save should still write one page per image, and landscape pages should still be rotated upright. A failed open should still return SaveError and leave no temp file behind. A failed close or a non-OK result should leave an existing target file unchanged. In the dialogs, changing the JPEG quality number and the colour type should still update the bar and the dependent controls. That confirms the renamed handlers are still hooked up.